The level-info class has a public method misspelled `HasZeorIndex`, and a settings check is misspelled `IsProcutionXiaoBaWang`. These typos make the code harder to read and search. Both should be spelled correctly, with callers updated and no change in behavior.

In `WordLevelInfo`, `HasZeorIndex` returns true when either `posx` or `posy` contains 0. `GetPosX` and `GetPosY` use it to decide whether to return the stored position as-is or shift it down by one. The size calculation uses it to decide whether to add one to the larger of the max row and max column. The only problem is the name. I rename it to `HasZeroIndex` and update those three internal call sites. The same kind of misspelling appears in `SettingsData.IsProcutionXiaoBaWang`, which I rename to `IsProductionXiaoBaWang`, so the two fixes go together.

I rename rather than keep an alias, because an alias would leave the misspelling searchable and in use. Both methods are public, so I still need to check the rest of the project for other callers, and probably any reflection or string-based lookups, before calling this done. Behavior must stay identical. A test should confirm that `GetPosX` and `GetPosY` still return zero-based positions for data that is zero-based and data that is one-based.